The packs grid shrinks its cells to a height of 50 while the Share screen is showing. Once set, that height sticks, so packs grids shown later on other screens keep the squashed cells. Outside Share, the grid should have its usual cell height again.

At present `Offset` runs through an `Invoke` with no delay. When `MenuStates.MS.currentState` is `MenuState.Share`, it sets `cellSize.y` to 50. It never undoes this. The component changes the grid's own `GridLayoutGroup`, so the overwritten height stays on it. When the grid is shown again outside Share, it still has 50. I plan to save the grid's cell height the first time `Offset` runs, before anything changes it, and use -1 as the "not yet saved" marker. Outside Share I write that height back. Hard-coding a number would not work, because other components probably size the cells too (DynamicCellSize, for example). Saving the grid's own value keeps whatever it started with.

Edge case: if the first call happens while Share is already showing, the saved value is taken before the 50 is applied, so that still works. It would go wrong only if some other code resizes the cells after we save the height. That needs a look. A test should check the height is 50 on Share and goes back to the original elsewhere.